Every operation log written by the wages items management screens (list page, list data, add and edit forms, save, update, soft and hard delete, batch actions, detail view) is filed under the general "System" category. Wages items belong to the individual-office area, so these entries are miscategorised. Filtering the log by subsystem either misses them or mixes them with platform administration records. Several entries also carry action labels that do not match what happened. Wages item log entries should be attributed to the individual-office subsystem, with action names that describe the operation.

Right now every handler in the wages items controller builds its log call the same way. It passes SystemType.System.ToString() as the subsystem, ModuleMarkName.WagesItems twice, a ModelActionType name, and the current user's F_Name. The subsystem argument is the same everywhere, so nothing in the log separates wages items work from core system administration. That is the main thing to fix. I'll switch every call in this controller to SystemType.IndividualOffice. That covers the list view, list data, the add and edit views, add and update saves, soft and hard delete, the five batch-action branches and the detail view.

While I'm in these calls I'm also fixing the action names that describe the wrong thing. The edit form logs EditView. I'll make that UpdateView, so it sits next to the Logs_Data_Update_View method it's passed to. The update save logs EditAction, and I'll change that to Update. The hard-delete branch calls Logs_Data_Delete_Remove but labels the entry Deleted, so I'll use DeleteRemove to match the method and sit alongside the soft-delete's DeleteSoft. The detail page logs Detail through Logs_Data_View, and I'll label it View. All four of these enum members need to exist in ModelActionType, as does IndividualOffice in SystemType. I still have to confirm that in the enum definitions before building. If any is missing the controller won't compile, and I'll add it there rather than fall back to a string literal.

A quicker option would be to change only the subsystem and leave the action labels alone. But the same log rows would then still say "Deleted" for a hard remove and "EditAction" for an update. Anyone filtering by action would have to remember special cases for this module. Hard-coding strings instead of using the enums would also drift away from how the other controllers are written. Two of the neighbouring controllers being updated at the same time get their own subsystem value, Base and Platform. So per-controller enum values are the accepted form, and I'll stay with it.

Some calls I'm leaving as they are apart from the subsystem. The list-data call passes ModelActionType.ListView rather than a list-data label, and the add save passes AddView. I'm not relabelling those in this pass, and they may deserve a separate look. The batch branches keep their BatchAction_* names. The Action_ViewYes branch and the other batch cases further down don't appear to log in the same way here, which I should check. The argument order and the user lookup stay the same. Every call still resolves T_User.FindByID(WebAction.GetUserId()).F_Name, so a missing user still throws at the log call, just as it does today.

Other controllers still log under SystemType.System, and reports or log-viewer filters may look for that value. Existing rows already stored with "System" for wages items won't be rewritten. Any subsystem filter in the log viewer needs to offer the new value, or these entries will seem to disappear. That's worth checking in the log listing code.

For tests, I want each wages items handler to write a log row whose system-type column equals the string form of IndividualOffice and whose module is WagesItems. The update-view, update, hard-delete and detail handlers should record UpdateView, Update, DeleteRemove and View. Soft delete should still record DeleteSoft. A batch MarkStatus call should record BatchAction_MarkStatus under the new subsystem, with the ids and target passed through unchanged.